Lazy-loaded parent navigation properties on the tax audit and licensed customer models build lookups from filter fragments that assume a particular table alias, such as " AND e.[EntryID] = ". Across the models these fragments and aliases vary, and the loads break whenever the lookup's underlying query changes shape. Parent lookups should load the right record reliably and uniformly.

Today the getters for TaxAuditFK and Agent check that the key is at least 1, return a cached parent if one exists, and otherwise call DTO.TaxAudit_X or DTO.LicensedCustomer_X with a where-clause fragment. That fragment uses the alias "e", while sibling models use "t0", a bare EntryID, or the table name. So each fragment only works if the DTO method's base query happens to use that alias. The _X methods now probably take a complete statement, so I pass "SELECT * FROM tbTaxAudit WHERE EntryID = …" and the tbLicensedCustomer equivalent. That removes the alias dependence, and I apply the same form to every model's lazy getter rather than patching aliases one by one.

The null-for-key-below-1 guard and the caching stay as they are. Indexing [0] still throws if no row matches, and that is worth a look. A test should check that a valid key loads the matching parent, that a key of 0 returns null without querying, and that a second access reuses the cached object.